Location buttons ignore taps while an "info" or "iap" overlay is open, but mouse clicks on them still go through. A click can change the selected location and start loading behind the open overlay. Clicks should be blocked exactly as taps are.

In ButtonLocation01, the tap path in the update loop checks guiTexture.HitTest, and it only plays audio, sets Controller.location to 1 and instantiates backGroundLoading when neither GameObject.Find("info") nor GameObject.Find("iap") returns anything. OnMouseDown has no such check: it does all three actions unconditionally. The comment even says that OnMouseDown does not apply the guard. So the inconsistency is known, not accidental. The same gap exists in ButtonLocation02, 03 and 04, where OnMouseDown checks only the unlock flag (location02 and so on) and not the overlays.

I'll wrap the OnMouseDown body in the same overlay check the tap path uses, rather than pulling it into a shared helper, so each button keeps its current shape. In 02–04 the check joins the existing unlock condition. The comments need updating to say both paths now guard.

The menu test that opens an overlay and taps should also click ButtonLocation01 and ButtonLocation03, then assert that Controller.location stays 1.